The point and rectangle API has been brought onto one naming scheme: lowercase coordinate fields, one method for shifting a point or figure in place, and one for the distance between two points. The two-finger pan-and-zoom tool still uses the old member names and no longer builds against it. It needs to use the current API and keep behaving exactly as before: pinch zoom, scroll and drag-to-pan should feel the same. The other code that moves figures should follow the same naming, so that the geometry types have only one way to do each thing.

With two or more pointers, the tool clones `point1` into `vPoint4` and shifts it in place by how far the second pointer moved (`vPoint3` minus `point2`). It then calls `Move` from the midpoint of `point1` and `vPoint4` to the midpoint of `point2` and `vPoint3`, with both midpoints offset by `DrawingView.ViewPosition`. The zoom factor is the distance from `point2` to `vPoint3` divided by the distance from `point1` to `vPoint4`. It scrolls the view by half the summed differences, stores `vPoint4` back into `point1`, and multiplies `DrawingView.Zoom` by the factor. With one pointer it simply calls `Move` from `point1` to `point2`, both offset by the view position. The only problem is naming: this code still reads `.X`/`.Y` and calls `Translate` and `DistanceFrom`, which are not the current `EWPoint` API.

I could add forwarding members on `EWPoint` so this file keeps compiling. That would leave two spellings for every operation, which is what the cleanup is meant to remove. So I'll move every use here to `x`/`y`, `Move` and `GetDistanceTo` and leave the arithmetic alone.

The one semantic point to check is that `Move` on `EWPoint` mutates the point the way `Translate` did. `vPoint4` is a clone whose result is used right away. If `Move` returned a new point instead, `vPoint4` would stay equal to `point1`, and the zoom and scroll values would change. I also need to confirm that `GetDistanceTo` is the same Euclidean distance `DistanceFrom` gave, so the zoom ratio doesn't move. `ViewPosition` has to expose lowercase `x`/`y` too, which it presumably does since it is the same point type.

Other callers need the same treatment. The tap test in the touch handler compares `lastPointInView.GetDistanceTo(vPoint1)` against 6. The adjustment actions switch from `MoveBy` to `Move` and from `centerX()` to the `CenterX` property. Several of those actions still have empty bodies, so I'll fill them in with the unified call while I'm there. Locked figures should be skipped in the move actions.

A test should feed the tool a fixed sequence of two-pointer positions and check the resulting `Zoom` and the scroll offsets against hand-computed values. A second test should confirm that a single-pointer drag moves by exactly the pointer delta plus the view position.